In the retry pass over cadastral units that failed, the loop variable is named `uiDurata` ("duration"), which has nothing to do with what it holds. That misleads anyone reading or maintaining the retry logic. It should carry a name that says it is a unit queued for retry.

The retry block copies `_listaDaRiprovare` into a local `listaDaRiprovare` and clears the original, so units that fail again go into a fresh queue. It then loops over the copy, checks `cancellationToken.IsCancellationRequested`, and calls `ElaboraUnitaImmobiliare` for each item with `condominio`. The loop variable is called `uiDurata`, which suggests a timing or duration value. Nothing here is timed; it is simply a `CDatiCatastaliUI_Richiesta` waiting for its retry. The name is probably left over from copy-paste, and it makes the retry path harder to follow.

I'll rename it to `uiDaRiprovare`, which matches the list names `listaDaRiprovare` and `_listaDaRiprovare`. The variable is only used in the `ElaboraUnitaImmobiliare` call inside the loop, so both uses change together. The copy-then-clear order, the cancellation check and the call arguments stay the same, so behaviour is unchanged and no new test is needed. Existing tests of the retry pass should still pass.